Comments in the deployment model classes cite internal bug-tracker numbers, and one is garbled as "fix for quick fix for bug 60266 about …". These references mean nothing to readers without tracker access and clutter the code. The comments should still explain what each workaround is for, without the ticket numbers.

Both constructors of VFFolderTestDefinition, the parameterless one and the one that takes an XElement fragment, set Files to an empty BindingList<VFFileTestDefinition>. Each carries the comment "fix for quick fix for bug 60266 about VFSCAN empty 'Actual fix' results". The code itself is fine: the empty list is probably there so the VFSCAN results never come back with a null collection. Only the comment is the problem. It reads awkwardly and relies on a ticket number readers may not be able to look up. I will shorten both comments to "fix for VFSCAN empty 'Actual fix' results". That keeps the reason and drops the reference.

I am changing only comment text, so behaviour stays the same and no test is needed. The same clean-up applies to the ArgumentException catch in the installed-item parsing, where "(bug 61691)" comes off the comment about serialized XML that lacks an InstallName element. Other ticket references elsewhere in the project probably still need a search.